When a user unchecks one of the "same as" address checkboxes (present to permanent, or the previous-address copies), the target address is replaced with a completely fresh record. That record loses the address's own id and its type, so a later save can no longer match it to the existing row or classify it correctly. Unchecking should still clear the address fields, but the address should keep its identity and type.

Right now each unchecked branch assigns a brand-new dbmlAddress to objucPermanentAddress.objdbmlAddressRow or objucOldAddress.objdbmlAddressRow. That does clear the fields the user sees. It also resets AddressId and AddressTypePropId to whatever a fresh dbmlAddress defaults to. The checked branch already takes care to keep the target's own id and type after copying, so unchecking undoes that work. The saved row probably ends up unlinked or untyped. I still want a blank row, not the values from before the copy, so I'll keep building a new dbmlAddress, but with an object initializer that carries over AddressId and AddressTypePropId from the current row. Blanking each field on the existing object would also work, but it would need a list of every address field, and that list would drift as the type grows.

The same pattern appears in several sibling view models, so every unchecked branch there gets the same one-line treatment, and comments and summaries change to say the id and type are kept. The initializer reads the current row before it replaces it. If that row were null it would throw, which the surrounding catch would swallow; that probably deserves a look. A test should check that after check then uncheck, the row's fields are empty while AddressId and AddressTypePropId match their values before the check.